The camera and ball code uses vague local names like `temp`, `yy` and `ballDis` for values that have clear meanings: a horizontal limit shift, a start height, a ball radius. That makes the limit and spawn math hard to follow. Rename them to say what they hold, with no change in behaviour.

In SideCam, getMaxX and getMinX each compute the distance from z to the door's z, times the tangent of _camRotateY. They store that in a variable called `temp`. The left cam subtracts it from _maxX or _minX, and the right cam adds it. The comment above already calls this value a shift, so naming the variable `shift` makes the code match the comment. I am only renaming a local, not pulling the repeated formula into a shared helper. This keeps the change a pure rename and easy to check. The left and right branches and the sign of the tangent term stay exactly as they are.

The same cleanup applies in BigBall. `ballDis` is half the real ball's mesh-bounds height, so it becomes `realBallRadius`. I need a name other than plain radius because `ballRadius` already exists there. `yy` becomes `startY`. Nothing should behave differently, so existing behaviour tests should pass unchanged. A quick test could still pin getMinX and getMaxX for both cams at a z in front of the door.